In ControlKeys, the boolean that gates the fire rate is called `fire`, but it is true after a shot while the cooldown runs. Next to `openFire` that name reads as "should fire" and misleads. The flag should be named for what it means, with no change in behaviour.

Right now, when `openFire` is set and `fire` is false, the Update logic sets `fire` to true and calls `Hero.Instance.OpenFire` with a mode based on the hero's heading. Then, while `fire` stays true, `fireTimer` adds up `Time.deltaTime` until it reaches `Global.Instance.FireForCheck`, and at that point the flag and the timer reset. So the flag means "cooling down between shots". Its name reads as the opposite, and beside `openFire` the check `openFire && !fire` reads like a contradiction.

I'm renaming the field to `reloading` and updating the explanatory comment to match. I'm not adding a separate timer-based check, because the flag plus accumulator is fine as it is. The field is private and the rename stays inside this class, so no other code should need to change. The logic does not change: the comparison is still `>=` and `openFire` handling is untouched. A test should confirm that one shot goes out per `FireForCheck` interval while the button is held.